The world-change notification does not reach the UI or other listeners. After a purchase restore and after the game finishes loading, whatever depends on the current world is not refreshed. Separately, the free-gift reminder notifications look up their title and message text through lookups that no longer fit the current localization setup. Both should work again.

Right now two places broadcast through GameSystem.OnGameEvent with the string "WorldChanged". One is the restore-purchases path that also fires RemoveAds, PlayerChanged and OnCoinChanged. The other is the end of loading, after GameLoaded. Of the other event names in these sequences only OnCoinChanged uses an "On" prefix, and the new shop panel fires "OnCoinChanged" the same way. So listeners probably subscribe to "OnWorldChanged", and the bare name is never matched. Because these events are dispatched by string, a mismatch fails silently. I'll rename both call sites rather than make listeners accept both names. I still need to grep the project for any remaining "WorldChanged" senders or receivers.

The free-gift scheduling calls L10n.GetText with L10nSys.Message.app_name and Lang.UI.free_gift. GetText takes an integer key; the shop panel passes a plain 23. The project's keys are probably in Type.ELocalizeText now, so I'll cast app_name and free_gift from that enum. A test should confirm that loading raises "OnWorldChanged", and that quitting schedules the free-gift notification with non-empty localized text.